When the scene is built in code, the document chooser is created before the Google Docs sign-in object exists. If the chooser looks for that service as soon as it is created, it probably finds nothing. The chooser should always find the Google Docs service when it starts up.

Right now the scene builder creates the "DocumentChooser" object first. It adds CheckAvailableDoc, fills in its panel, error panel and text fields, and adds the "ChooseDocumentButton". Only after that does it create the root "GoogleDocs" object with GoogleDocsOAuth. Unity runs Awake, and OnEnable on an active object, inside AddComponent. So if CheckAvailableDoc, or anything it triggers early, looks up GoogleDocsOAuth, it probably gets null. Start runs later, so the risk is in Awake and OnEnable. I still need to check what CheckAvailableDoc actually does at that point.

I could make CheckAvailableDoc look up the service lazily, but the simplest fix is to create "GoogleDocs" before "DocumentChooser". That leaves both components unchanged and orders the build by dependency. It stays a parentless root object, and ForegroundTracker stays where it is, last. A test should build the scene and confirm the chooser can reach the Google Docs service right after start-up, with no null-reference error.